Branching steps name their two outgoing line modes inconsistently: the loop counter uses I/II, the button compare uses Primary/Secondary, and the timer and value compares use Yes/No. A chart should use one shared pair of branch modes. That way branches mean the same thing across steps and survive saving and loading.

Right now the loop counter step reads one counter byte with MoveRamToCom(address, 0x01) and calls Command.Synchronize. If rData[2] is zero it follows the first line from this step whose mode is ConnectModes.I. Otherwise it follows the first line whose mode is II. If no such line exists, result stays this step. Other branching steps use their own names for the same two outcomes. The goal is for every branch to use True and False on Line.ConnectModes. This means ConnectModes itself presumably gets True and False, and I/II, Primary/Secondary and Yes/No still need a look to see whether they go away.

In this file I only swap I for True and II for False, and I update the comment to match. The zero/non-zero test and the fall-through to this step stay as they are. Saved charts that still carry the old mode names may need mapping on load, and that needs checking. A test should build a chart with a True line, save it to XML, load it back, and assert that ConnectMode round-trips.